Player tests in the headless harness need to aim and shoot, but the test helpers can't do it. A test cannot keep the mouse on a moving world target while holding keys. The mouse position at level start is left over from whatever ran before, so crosshair-dependent results vary between tests. Hitting something without aiming also needs a simple helper.

Today `Play.Level` starts the game and drives the join flow, either loading LevelMain for mobile or pressing Return through SceneJoinGame. It never touches `Input.mousePosition`. Each test therefore inherits whatever mouse position the last one set, and the crosshair and facing at spawn are not fixed. I'll set the mouse to 640,360 before loading. The crosshair tests then start from a known point, and the later "mouse" commands move it from there.

To aim, holding keys through the existing "hold" command is not enough, because the target moves while the keys are held. I'll add keys to `Input.keys`. Then, for each `Program.Frame` step of the duration, I'll re-project the target from a `Func<Vector3>` with `Camera.main.WorldToScreenPoint`, set the mouse there, step the engine, and remove the keys at the end. The target has to be re-read every frame. For hits where aim is beside the point, instantiating a player bullet prefab at the target is simpler and deterministic. It defaults to BulletRevolverLevel01, so tests should check that a component can take damage from it.